The wait-for-button loop mixes its loop control with everything it does on each pass, so the per-pass work (pumping events, counting down `ammount`, reading the gamepad for `playerc`) has no clear boundary. Later edits to the loop are harder to make and review. The per-pass work should sit as one self-contained unit inside the loop, with exactly the same behaviour as today.

Today the `while (process != 0)` loop runs its steps straight in the loop body. It calls `SDL_PumpEvents`, decrements `ammount` only while it is positive, and moves `process` from 2 to 1 once A is pressed. It then ends the wait by setting `process` and `ammount` to 0 when A is released after that, when Start or BigButton is pressed, or when `ammount` hits zero. I want all of that grouped in its own inner brace scope within the loop body. Then the per-pass work reads as one unit, and anything declared for a single pass stays local to it. A separate helper method would also work, but it would need `process`, `ammount` and `playerc` passed in and out. A plain block keeps everything in place and touches nothing else in the method.

This is purely structural, so the edge cases must come out unchanged. A starting `ammount` of zero still ends on the first pass. A negative one still never counts down, so only buttons end the wait. Start or BigButton still ends it even if A was never pressed. A test should pin down those three cases and the A press-then-release path. Callers need no changes.